When a job from Jobwork Process2 New is received, the in-entry screen gets the pending pieces wrong. It also saves the received quantity as metres equal to the piece count. A process 2 job's out entry records its metres, which are pieces times cut, so received metres never match what was sent. The screen should show pending pieces correctly and store the right metres for these jobs. Manufacturing outs should behave as they do today.

Today the receive screen loads the out entry (SelectedId, type JO). It adds head.RcvdQty and head.RetrunMtrs together and subtracts that sum from head.Pcs__IM_Pcs to get the pending pieces. On save it writes the piece count into both Qty__SR_Qty and Mtrs__SR_Mtrs. For a manufacturing out a piece counts as one unit, so this works. For a Process2 New job the received total is metres, so subtracting it from pieces gives a wrong pending figure, often clamped to 0, and the saved metres are too low.

The out entry already carries the metres sent in IM_PackingCharges, and the process 2 list counts pieces from IM_Pcs. I plan to derive a per-piece factor, MtrsPerPcs, as IM_PackingCharges divided by IM_Pcs, taken only when both are positive and defaulting to 1 otherwise. Manufacturing outs then keep their old arithmetic, and a zero piece count cannot cause a division by zero. Received plus returned is divided by the factor before subtracting from pieces, and saved metres become pieces times the factor.

This depends on the data layer actually reading IM_PackingCharges into the head object. It also depends on the Process2 save filling IM_Pcs and IM_AgentId, and both still need checking. A test should receive part of a Process2 job and check that the pending pieces are correct and that SR_Mtrs equals pieces times cut. A second test should check that a manufacturing out still saves metres equal to pieces.